The MQ JMS connection factory cannot tell whether a user set the port or the message selection explicitly, so the provider's validators have nowhere to record it. Destination classes also have no way to make sure tracing comes from common services, even when those services start after the class loads.

Today the base class in com.ibm.mq.jms carries serialVersionUID and the empty ev() initialiser hook, which subclasses' static constructors call first. The provider side has validators for port and message selection. Their update actions cast the properties object to MQConnectionFactory and set mselSet or portSet to true, so the factory needs those two fields. I make them internal bools, defaulting to false, so the validators in the same assembly can set them through their privileged actions. I keep them as plain fields rather than properties because the actions assign them directly.

For tracing, I add an internal static checkTracing() that the destination classes' static constructors can call. It calls Trace.initialize() and swallows CSIException, because common services may not be up yet. Trace probably keeps a listener that repeats the initialisation later, but I still need to confirm that. A test should check that both flags start false and flip to true only after a port or message selection is set. It should also check that loading a destination before common services start does not throw.